When a voyage adjustment load is cancelled, the view model still rebuilds the columns and repopulates the rows from stale or partial data. Separately, creating a new row before the column list exists fails with an error. A cancelled load should leave the grid untouched, and a new row made before columns exist should simply have no cells.

Right now the load method removes the busy state and then always calls SetAdditionalColumns and InitialiseItems. The comment even says this runs after a cancelled lookup. So a cancelled load still rebuilds columns and rows, even though a newer load has probably superseded it, and the grid can show mixed or outdated content. The fix is to check token.IsCancellationRequested once the busy state has been cleared and return early. Returning after RemoveIsBusy keeps the busy indicator from sticking. An empty lookup that was not cancelled should still keep the earlier columns, as it does now.

The row factory calls ColumnList.ToList() unconditionally, so it throws when ColumnList is still null. This can happen if a row is added before InitialiseDataAsync has built the columns, or after a cancelled first load. I plan to pass ColumnList?.ToList() so SetColumns receives null. I still need to confirm that SetColumns treats null as "no cells" and does not throw itself. A test should show that a cancelled load leaves ColumnList and Items unchanged and clears busy, and that creating a row with a null ColumnList succeeds.